The game has no garage scene, so players can't browse the tanks, see a preview of each one, or spend gold to unlock them. We need a "Garage" scene reachable by loading that does all three. It also needs tests covering the shop's listing, previews and unlocking.

Prefabs builds one playable TankPlayer prefab for each tank. These are full gameplay objects with bullets, speed and power-ups, and nothing else in it is a plain display model. The garage's NShop takes a tanksPrefabs array to instantiate previews, and handing it the gameplay tanks would bring their behaviour into the menu. I'll add a separate Models array holding the first four tanks, each named after Tanks[i] so that ids such as HeavyTank and ScoutTank line up with the prices and prefs. Each model gets a "Meshes" child with CombineChildren and two Renderer parts, Body and Tower. That gives the preview something real to reveal.

The test should check three things. The preview starts at 1/2 parts shown and reaches 2/2 a frame later. CombineChildren is gone from the cloned Meshes. Unlock takes gold and sets the pref. Supporting changes elsewhere: Button needs to accept multiple arguments, Host needs to register the scene, and the preview needs reporting in show.